Item suggestions today ignore which survivor is being played: a Huntress and an Engineer get the same ranking, even though Huntress wants crit and speed and Engineer's turrets inherit items, so ally and defense items matter far more for him. Each survivor should get its own emphasis across the build categories (attack speed, crit, healing, allies and so on). The build list should also show a short one-line summary of that survivor's focus, in Portuguese. Unknown or modded survivors should still get sensible, neutral suggestions and must never cause an error.

Right now the file defines `SurvivorProfile`, with `Token`, `Focus`, a `Weights` dictionary keyed by `BuildTag`, and `Overrides` filled through `Prefer`. Nothing in the file builds concrete profiles or looks one up from a body token, so there is no per-survivor emphasis to feed the scoring. The `BuildTag` enum now exists alongside the combat types. What is missing is the table itself and one lookup that the coach can call.

I'm going with a static `SurvivorProfiles` class that holds the table. A small factory, `P`, first fills every `BuildTag` with a neutral weight and then applies the pairs given. That way each entry lists only what sets the survivor apart, and `Weights` is always complete, so a later read of any tag never misses a key. The scale runs from 1 to 9 with the neutral at 5. The fallback comment says `FallbackValue` multiplies the weight by 0.8, so a neutral 5 gives 4.0 and a 9 gives 7.2. That keeps an unmodelled item below the first copy of most modelled common items, which I want to keep true. A tag listed twice keeps the later value, since every pair writes through the indexer. I'm writing that down in the comment rather than guarding against it.

One option is to put the weights in config entries. Another is to spread them over the existing `SurvivorCombat`/`SurvivorBuilds` tables. A single code table keyed by the same tokens, with `OrdinalIgnoreCase`, is easier to keep consistent with those tables, and it keeps the Portuguese focus sentence next to the numbers it explains. I build the table with `ToDictionary`, so a repeated token throws. That would show up as a `TypeInitializationException` the first time the class is touched. I accept that: the failure is loud, and it happens at the first use rather than quietly dropping an entry.

For the lookup, `Find` passes the body token through `BuildCoach.ProfileKey`, so `COMMANDO_BODY_NAME` resolves to `COMMANDO`. I should check that `ProfileKey` tolerates null and empty input and returns something `TryGetValue` accepts. A null key would throw from the dictionary, so if `ProfileKey` can return null it needs a guard. Anything not found returns `Default`: neutral everywhere, empty token, null `Focus`, so the build list shows no focus line. `Find` returns the shared instance, not a copy. I'm documenting that so no caller mutates a profile and affects everyone else.

Callers still need wiring. The build coach should call `Find` where it scores items and apply the tag weights. The UI should print `Focus` only when it is non-null. `System.Linq` has to be imported for `ToDictionary`. I should also confirm that every token here matches the keys `SurvivorCombat` uses, for example `BANDIT2`, `VOIDSURVIVOR`, `FALSESON` and the newer survivors.

Tests should check a few things. `Find` with null, an empty string and an unknown token gives `Default`, and `Default.Focus` is null. `Find("COMMANDO_BODY_NAME")` and a lowercase token both return the Commando profile. Every profile has a weight for every `BuildTag` value. Untouched tags sit at 5, and a listed tag, such as Huntress crit, reads 9. All weights stay within 1 to 9. Building the table doesn't throw, which would catch a duplicate token.